The main window's code-behind is hard to read and maintain. Several controls that the font-size setting resizes still carry designer default names such as label1, label26, textBlock2 and label28, which say nothing about what they show. The open-file dialogs in the competitor import handlers are held in a variable named like a save dialog. A few using directives look unused, and one type is spelled out with its full namespace for no clear reason. I want names that say what things are and less clutter, with no change to how the window looks or behaves.

The font-size handler adds the configured offset to a base size for each text element. The body is 12, label1 is 25, label26 is 20, textBlock2 is 14 and label28 is 16. The comment above it says offset +2 gives body text 14, the title 27 and the help heading 22. Reading the names alone, I cannot tell which control is which. Worse, the comment calls the 20-based control the "help heading", while a separate 16-based control also sits in the help area. I am naming them after what they show: matchTitle for the 25 label, helpTitle for the 20 label, contactText for the 14 text block and helpHeading for the 16 label. I am also changing the comment to say "match title 27 and help title 22", so it matches the names. The numbers stay as they are.

These names are control names, so the declarations in the window's markup have to be renamed too, or the code-behind will not compile. Any other references to those four names in the project still need a look. A find across the solution should catch them all. The compiler will also report any I miss, because the old fields will no longer exist.

In both importCompetitorsCSV_Click and importCompetitorsXML_Click, the OpenFileDialog is stored in a local called sfd. That reads like "save file dialog" and misleads anyone scanning the code. I am renaming it to openFileDialog in both methods, including the later OpenFile call that opens the stream. The dialog settings, filters and the result check stay the same. In the stage-presence code the loop variable is stageResult. I am shortening it to result, since the loop plainly walks stage.results. C# does not let a loop variable reuse the name of a local in an enclosing scope. So before I rename it, I need to check that no other local called result is in scope in that method. The compiler will flag a clash if there is one.

The export popup is built with System.Windows.Controls.Primitives.Popup written out in full. Yet the very next lines use PlacementMode unqualified, and PlacementMode lives in that same namespace. So the namespace is probably imported already, and the short name Popup should resolve. I will confirm that Popup does not clash with any other Popup type imported in this file.

At the top of the file, System.Data, System.Security.Cryptography.X509Certificates and System.Windows.Markup look unused. Removing them cuts noise, and with fewer imported namespaces there is less room for type-name ambiguity. If anything still depends on them, the build will fail at once, so removal carries little risk. I am keeping System.Windows.Documents and System.Windows.Media, which I am not touching here.

Nothing here should change runtime behaviour. What needs checking is that the solution builds and that the -fontsize offset still resizes the same five elements by the same amounts. For example, at +2 the match title should read 27 and the help title 22. Both import paths should still open their dialogs with the CSV and XML filters and load persons from the chosen file. The export popup should still appear to the right of its button and close on an outside click. Adding a person to a stage should still skip anyone who already has a result there.